When the grid first receives a fake data source generated from metadata and later receives a real one, it still considers its data source fake. Applying metadata to columns can also crash when no matching query element is found. Real data sources should be recognised, and the grid should not throw.

In the DataSource setter, a null-like or missing value leads to GenerateFakeDataSourceFromMetaData followed by an early return. That path probably sets m_dataSourceIsFake to true, though I still need to check. A real value goes straight to ultraGrid.DataSource, and nothing clears the flag there. Once a fake source has been generated, every later real assignment is still treated as fake. I'll reset m_dataSourceIsFake to false just before assigning the real value, so the flag follows the current source. I'll also confirm where else the flag is read.

Further down, after a search loop, fQueryElement can still be null when no element matches. Evaluating the arguments for ApplyMetaDataElementToColumn then dereferences fQueryElement.DataColumnName and throws. Skipping the call when nothing matched is the least intrusive fix, because the column simply keeps its defaults. Tests should assign a fake source and then a real one and check that the flag is false. They should also cover metadata with no matching element and check that no exception is thrown.